Both the console program and the test base class carry the same copy of the "solve the currently shown toggle puzzle" routine. I want that routine in one shared place on the scene helper, so the two callers cannot drift apart and later tools can reuse it.

Today `Program.SolveShownPuzzle` and `GameSceneTest.SolveShown` each do the same steps. They get the shown puzzle from `GetShownPuzzle`, click every `ToggleUnit` child whose `m_shouldSelected` is set, and then call `EngineHost.Frame()` up to 600 times or until `m_puzzleEntityData.m_hasSolved` turns true. After that, one logs the result and the other asserts on it. Both copies already use the `GameScene` instance, so a method on `GameScene` fits naturally. It needs a `UnityEngine.EventSystems` using for `EventSystem.Click`.

The shared method should not assert or print, because the two callers handle the outcome differently. It returns the `PuzzleEntity` and leaves the judging to each caller. If the puzzle never solves within the 600 frames, the method still returns quietly, and the test's `Assert.True` on `m_hasSolved` is what catches it. The summary should state the bound, which is about ten seconds at 60 frames per second. I'll reduce both callers to one call each.

Existing `SolveShown` tests should keep passing unchanged, and that is the real check that the behaviour is the same as before.